The cube-building code in VALRELIO.BI.Cube uses placeholder local names that say nothing about what they hold. Examples are `aim` for the level that is the table key, `systemp`/`systemps` for the comma-separated relationships value, `levelInfo1`, and `first`/`second`/`third` for a table and its key columns. This makes the attribute-relationship and view-relation logic hard to read and review. These locals should get descriptive names, with no change in behaviour.

In the attribute-relationship method I first collect the levels whose `IsTableKey` extended value is empty. For each one I look up the level in the same `DwTable` that has `IsTableKey` set to "true" and call `CreateAttributeRelationships` from it. That looked-up level is held in `aim`, and the name hides that it is the table's key level, so I am renaming it `tableKey`. In the second loop, `systemp` holds the raw `Relationships` string and `systemps` holds its split parts. Naming them `relationships` and `relationshipNames` makes it plain that each entry is a relationship name. The loop variable `relationship` no longer clashes in meaning with them.

`GetExtendData<T>` stores `typeof(T)` in a local that is only used to read `.Name`. I can fold that into a single `typeName` assignment. This is purely cosmetic and keeps the `HasExtendData`/`GetValue` lookup exactly as it is.

The same vague naming appears in the neighbouring builders. In the level-creation loop, `levelInfo1` becomes `currentLevelInfo`, which sets it apart from the key `levelInfo` it is compared against. In the data-dictionary and entity dimension builders, `first`/`second`/`third` become `tableName`, `parentKeyColumn` and `keyColumn`. I keep the existing "SYS_PERENTKEY" spelling because it is a column name and must match the data. I considered a wider restructure, but that risks changing behaviour in code with little test coverage. So I limit myself to renames inside method scope, and callers are unaffected. The check I want is that a cube built before and after produces the same attribute relationships and view relations.